Several UI tests open pages by choosing a tree node by its position: node 6 and node 3 for the echo curve, and node 7 for the device trend. Whenever the device tree gains, loses or reorders an entry, these tests land on the wrong page and fail with confusing errors about a missing CurveView or TrendView. The tests should pick the page the way a user does, by its visible caption ("Echo curve", "Device trend"), so that they keep working when the tree layout changes.

In the echo-file, recording and trend tests, the code finds the TreeView in the MainView and sets SelectedNode to tree.Nodes[6], tree.Nodes[3] or tree.Nodes[7]. It then expects an echoPage or TrendPage to be shown. The same "Echo curve" page is reached through index 6 in one test and index 3 in another, because the trees come from different functions or DTMs. That shows how fragile the indexes are. The tree contents differ from case to case, and any added node silently shifts them.

I'll add a small private static helper next to find and findTag. It takes the tree and a caption, and returns the first top-level node whose Text equals the caption, using Cast<TreeNode>().First. It only searches tree.Nodes, not child nodes, which matches the indexes the tests use now. First throws if the caption is missing, and that is a clearer failure than landing on the wrong page. Exact string matching ties the tests to the displayed captions. I accept that, because a renamed caption is a visible change a test should notice. Searching by page type instead would need knowledge of how nodes map to pages, which is more coupling than a caption.

The captions "Echo curve" and "Device trend" need a check against the real tree text. If a tree has two nodes with the same caption, First picks the earlier one, so that needs a look too. The tests should still assert that selecting the caption shows the matching CurveView or TrendView and that the file open, record and trend steps behave as before.